The WCF service code has redundant explicit casts on literals and values that already have the right type. An example is `(bool)true` passed to `SetParamValue` for the full-text trigger flag. These casts add noise and suggest a type conversion that isn't there. They should be cleaned up without changing behavior.

In the block that toggles the full-text trigger, `ftCmd.SetParamValue(ParamNames.DisableFtTrigger, ...)` receives `(bool)true` before the work and `(bool)false` before commit. A `true` or `false` literal is already a `bool`, so the cast does nothing. The value passed and its static type stay the same, and any `SetParamValue` overload resolves the same way. I'm dropping only the casts. The order of operations stays exactly as it is: disable, do the work, re-enable on the same command and transaction, then commit. The comment about running before `Commit` still holds.

This is part of a wider cleanup across the service classes. Other places drop `(int)` casts on values that are already `int` and inline temporaries that are returned straight away. No new test is needed. The existing behavior to keep covered is that the trigger ends up enabled after commit.